On Mono, the list grid in 신림동산종합헌금입력 does not show amounts in full. After donations are entered, the MONEY1 column stays too narrow for its 13pt font, so an amount like 10,000 is cut off. Worse, the visible text is misleading: libgdiplus drops the leading characters of right-aligned text and adds no ellipsis, so 10,000 reads as 0,000. On .NET the same screen sizes the column to fit its amounts. Amounts should appear in full on Mono as they do on .NET, and any text that truly cannot fit should end in "..." rather than lose characters.

This grid control already steps in during OnCellPainting on Mono. When a cell's font is taller than its text box, Mono would draw nothing, so the control paints the cell without its foreground and then draws the formatted value itself with TextRenderer.DrawText. It passes TextFormatFlags.EndEllipsis along with alignment taken from the alignment bits. Under libgdiplus that flag does not help: there is no ellipsis, and right-aligned text that overflows loses its first characters. A money cell that is too narrow for "10,000" therefore shows "0,000", which is a wrong number and not just a clipped one.

There are two causes. The first is sizing. .NET resizes an auto-sized column (AllCells and similar modes) when its font changes and keeps that size when a width is set. Mono only sizes the column when rows arrive or when the grid lays out. This form sets 55 pixels and a 13pt font after its rows arrive, so the column keeps a width too small for 10,000. I don't want to fix this in the form, because other screens probably set fonts the same way. Instead, in OnPaint, on Mono only (Type.GetType("Mono.Runtime") is non-null), I go through each visible column whose InheritedAutoSizeMode is neither None nor Fill. If its inherited font or its width differs from the pair I recorded the last time I sized it, I call AutoResizeColumn and then record the new font and width. Recording the width after resizing keeps this from running on every paint. If someone later sets the width or font again, the mismatch triggers one more resize, which matches how .NET behaves. Fill columns are left alone because their width comes from the free space in the grid, not from their cells.

The second cause is the ellipsis. Sizing cannot cover every case, for example a user shrinking a column. So I shorten the text myself. Starting from the full string, I keep trying shorter prefixes plus "..." until MeasureText with NoPadding fits in the cell width minus 5. The loop stops at a prefix of one character, so very narrow cells still get something drawn. I keep EndEllipsis on the DrawText call because it does no harm on .NET.

The test should enter two donations, 10,000 and 20,000, render the grid with DrawToBitmap, and compare the width of the ink inside each MONEY1 cell with the same amount drawn alone in that cell's font, allowing one pixel either way. A dropped digit or an ellipsis would change that width, so this check pins down that the full amount is drawn.